Names and other text fields sent to the scales come out wrong. Country, slaughterhouse, cutting hall, traceability, use, part, grade, store, clerk, customer, scroll message, slide show, scanner mapping, label caption and category records are built from database rows, but their text columns are read as if they were numbers. So names, phone numbers, addresses, passwords, messages and file names arrive missing or mangled. These columns should be read as text, so each record carries exactly what is stored in the table. The file also needs to compile against the current namespace layout used by the rest of the project.

Every record builder in this file follows the same pattern. It calls CheckAndGetFieldValue with a column name and a CONVERT_TYPE, then, if the result is not null, assigns it with a Convert call. For the key columns ("Code", "Grade", "DeptNo", "PluNo") the type is Numberic and the target is a UInt32 or UInt16, which is correct. For the text columns, though, the type is also Numberic even though the value goes through Convert.ToString into a string member. Examples are "CountryName", "SlaughterHouseName", "TraceabilityId", "Breed", "FarmAddress", "Telephone", "Address1" to "Address3", "UserPassword", "Message", "File", "MappingCode", "CaptionText" and "Name".

I have not re-read CheckAndGetFieldValue for this, so the exact failure needs a look. The comment in the traceability builder says DateTime lookups return null rather than a default. That suggests Numberic lookups do substitute a default or attempt a numeric coercion. A name like "Korea" or a phone number with dashes then probably becomes a zero, or fails. Either way, the string members do not receive the column text. The category builder already reads "ImageName" with CONVERT_TYPE.String, and the discount builder in the other file uses it too. So the String mode exists and works. It was simply not applied to these columns, most likely because the Numberic call was copied from the "Code" line above each one.

The fix is to switch each text column to CONVERT_TYPE.String and leave the numeric ones alone. I considered making Convert.ToString cope with whatever Numberic returns, or teaching CheckAndGetFieldValue to guess from the column's DataType. Both would hide the mismatch rather than state intent at the call site, and the guess would change behaviour for every caller. Matching the convert type to the destination member is the smallest change and keeps each line self-describing. The same mistake exists for "DeptName" and "GroupName" in the department and group builders elsewhere, and those get the same correction.

The "if (val != null)" guards stay, so a missing or null column still leaves the member at its default, as it does today. Numeric fields such as "Grade" keep their Numberic read and their Convert.ToUInt16. The existing note that a grade outside 0 to 65535 overflows still applies unchanged. "Telephone" and "MappingCode" can look numeric, but they are stored in string members and may hold leading zeros or separators, so they must be read as text as well. "TraceabilityId" is the same case. If any of these columns were ever defined as numeric in the schema, String mode should still yield their textual form, though that is worth confirming.

The using block also has to follow the rest of the project. The record types such as Discount are reached through a static import of Zaldetor.Scale.Data.Structure rather than as a namespace, matching the other CommManager files. The app-side namespace is CL_Works_Pro, which replaces ZALDETORMessage. Any remaining reference in this file that only resolved through ZALDETORMessage needs checking once it compiles.

A test should build rows with realistic text (a name with letters, a phone number with a leading zero and dashes, a multi-line message) and assert that each builder returns those exact strings. A companion case should use a DBNull or absent text column and check that the member keeps its default. Another should confirm that "Code" and the other numeric columns still convert as before. That way the change is pinned to the text fields only.